Exporting a mailbox sometimes writes files to the wrong place or under the wrong name, and some failures are reported as successes. A writer that fails to load still looks loaded if an earlier one worked. A second name collision can overwrite an existing PDF. MSG files are written under the unsuffixed name even when that name is taken. Item names containing a backslash can climb out of their folder. Other copy errors vanish without a trace. Each item should land once, under a free name, inside its own folder, and every failure should be visible.

The writer setup reads m_IsWrtResult, and m_IsWrtObj, to decide whether it got a writer. Neither is set back to false on entry. So on a reused instance, one success keeps every later call looking successful, even when loading fails. The fix is to clear both flags at the top of GetWriter, so each call reports only its own writer. I do the same for the reader's m_IsRdrObj flag, which has the same problem.

Name collisions are handled unevenly. The PDF path checks File.Exists once with an if, so only the first clash gets "(1)". If that name is also taken, the writer is handed an existing file. Making it a while loop, like the MSG path, keeps counting "(2)", "(3)" until a name is free. The MSG path has the opposite flaw. Its loop already finds a free name, but DestinationFileNameWithoutExtension is still set to the bare strMailFileName. I want the name taken from p_MailFilePath with Path.GetFileNameWithoutExtension, rather than rebuilding the suffix by hand, so the writer and the collision check always agree.

In the mail branch that retries through ConvertOstToEml, the retry writes the mail itself. The method then carries on and may write it again. A return right after the retry stops that. The count is already lowered by one before the retry, so the total should still balance, but that needs a check. In the copy catch block, only error codes 39 and 112 do anything today. Everything else is swallowed. I want those other failures logged with the path and taken off m_iMailCount, so the report does not count a mail that was never exported.

CheckIfFilePathIsLong is called with m_FinalPath + m_FinalFolderPath as its folder and m_FinalPath again as the root. That probably counts the root twice. In one branch the leading backslash is trimmed, which joins root and folder with no separator at all. I mean to pass m_FinalFolderPath on its own in every naming-convention-7 branch, so all item types measure the same way. The contact branch also sets ShortFolderPath from p_FolderPathLength, which is never assigned before that point. It should use m_FinalPath, as the MSG branch does. The BRASATRO fallback lacks a separator before the mail name, so the file lands beside that folder with a prefixed name. I add the separator and create the folder if it is missing.

Item names made from subjects can hold a backslash. On a system where the backslash is not an invalid file-name character, RemoveSpecialChars leaves it alone. Then "..\..\x" becomes a path that leaves the export folder. I replace the backslash with "_" after the invalid-character pass, both there and in the second sanitiser. An always-on replace is simpler than checking what the platform allows. It also turns ".." segments into harmless text such as ".._.._x". The existing test that asserted no "Escaped" folder outside the destination needs another look once names stop escaping.

Tests should pin down several things. RemoveSpecialChars("..\\..\\x/y") must give ".._.._x_y". A second and third PDF collision must get distinct suffixed names. An MSG collision must be written under its suffixed name. A failed writer load after a successful one must report failure. Beyond this file, I am also fixing the reader's scan count so a batch whose last file is not a real OST still completes. I am also fixing the progress arithmetic so the last file at 100% shows exactly 100.